In the MoveProp constructor, the random offset angle sits in a one-letter local called `a`, so readers have to lean on the comment to learn what it means. Give it a descriptive name so the offset code explains itself, with no change in behaviour.

The constructor picks a random angle in radians with Random.Range(1f, 1.1f). It then builds exD and eyD by scaling the cosine and sine of that angle by separate random lengths from Random.Range(0.4f, 0.5f). The local `a` is used only in these three lines. The comment above it has to say "a is an angle in radians" because the name carries no meaning. Renaming it to offsetAngle ties it to the offset it produces and reads naturally in Mathf.Cos and Mathf.Sin.

I'll reword the comment so it names offsetAngle, keeping the radians range and the example magnitudes, and leave the spin comment alone. The variable is local, so nothing else in the file or project refers to it and no other edits are needed. The ranges, the order of Random calls and the arithmetic stay identical, so the random sequence and results are unchanged. A test isn't really called for; at most, a check that exD and eyD still fall in their expected ranges.